The grid layout save/restore methods in the reporting and automation forms each build an OptionsLayoutGrid, but the local variable holding it has a meaningless or misleading name: "a" in this report form, and elsewhere "ol", "htm", "stream" and "disposecontrol". Readers are confused by names like "stream" or "disposecontrol" for what is just layout options, and the inconsistency makes the near-identical methods harder to compare. Give the variable one clear, descriptive name everywhere, with no change in what is saved or restored.

In this method I create an OptionsLayoutGrid, call Reset, turn on every Columns store flag and the StoreAllOptions, StoreAppearance, StoreDataSettings and StoreVisualOptions flags. Then I either save gridView1's layout to the registry key ending in "BankaKonsol+" plus RaporNo, or restore from that same key, depending on save. The object is stored in a variable called "a", which tells a reader nothing. The sibling methods do the same job with "ol", "htm", "stream" and "disposecontrol". "stream" and "disposecontrol" are actively misleading because they suggest a Stream or a disposal helper.

I'm naming it optionsLayoutGrid in every copy, after its type. That name is unambiguous and matches across files. I considered pulling these identical blocks into a shared helper, since the code clearly invites it. But the key strings, the views involved (one form handles both gridViewSiparisler and gridViewKalemler) and the extra FormAyarlari calls differ from place to place. A helper is a separate, riskier change. Here I only want the rename, so behaviour is provably unchanged.

The edge cases are purely mechanical. Every use has to be renamed, including both the Save and Restore call arguments. The new name must not clash with an existing local or field in any of these methods, and that is worth a quick check in the files I haven't opened yet. Registry key strings stay exactly as they are, so existing saved layouts keep loading. Nothing new needs a test. A build confirms the rename, and an existing save-then-restore round trip on a grid should still bring back the same column layout.